Calls that set up number sprites pass a bare integer for text alignment, such as 1 for the turn damage and heal numbers. Readers have to guess what each number means. The alignment should be stated by name at every call site so the intent reads clearly and the code is easier to maintain.

In MyTurnDamageAndHeal, NumberSpriteTurnDamage is initialized with the literal 1 as its alignment argument. The damage branch uses NumbersSpriteTotalDamage and the heal branch uses NumbersSpriteGP3Heal. Across the project the same argument takes 0, 1 or 2, and a comment elsewhere says that 1 means center alignment. Going by the other call sites, 0 is probably left and 2 probably right. I'll refer to these values through named constants on NumberSprite: ADJUST_LEFT, ADJUST_CENTER and ADJUST_RIGHT. I prefer this to changing the parameter to an enum, because an enum would force a signature change and a touch to every caller.

Behaviour has to stay the same, so ADJUST_CENTER must equal 1, and this file needs both branches updated. The other callers of NumberSprite.Initialize change the same way. Some of those pass a fourth boolean argument, and it stays as it is. A check should confirm the three constants hold 0, 1 and 2 as those call sites imply, so that the turn numbers still render centered.